The interop wrappers for void native methods such as the Dispose of the PollingHelper state machine store the return value of il2cpp_runtime_invoke in a local that is never read. This adds noise and unused-variable warnings across the bindings. The wrappers should drop the unused results and behave exactly as before.

Right now the Dispose wrapper on PollingHelperStateMachine calls il2cpp_runtime_invoke and assigns the returned pointer to intPtr2. Nothing reads intPtr2. Dispose returns void, so the pointer carries no meaning. What matters is the exception slot passed by ref as intPtr, which RaiseExceptionIfNecessary then checks. The cleanup is to call the invoke as a plain statement and keep the exception check exactly where it is. I am not changing the method pointer, the null arguments, or the this-pointer conversion.

The same pattern shows up in sibling wrappers for Dispose, Reset and Close. Some getters also copy intPtr into an intPtr2 alias before passing it to Il2CppObjectPool.Get, and those should use intPtr directly. Those wrappers need the same treatment so the bindings stay consistent. No behaviour changes. A test should still confirm that a native exception thrown during Dispose surfaces as a managed exception.